A logon needs to open a classic view directly from a link such as URLDispatcher/Index?View=assets&RecID=5. Today no dispatcher does this. Each view should open in its own virtual directory so that each view keeps its own session. An unknown view should go back to the classic logon page.

The pieces now exist elsewhere. WebViewURL reads the View name and the token from the header or cookie. It looks the view up in tblWebViews, in any case, and strips View from the query. VirtualDir picks the first free directory among "connect", "connect2", and so on. ViewSessionMgr can Find and Create the view sessions of a token. I give each view its own directory, not a single shared "connect", because a shared one would make every view share one classic session. What is missing is an end-to-end test for the dispatcher that ties these together.

The test logs on as "portal". It pins down five things. A deep link to "assets" redirects to the host's "connect/views/assets.aspx?RecID=5", with View removed and RecID kept. Asking for "Assets" gives the same location, so the name lookup ignores case and the existing session is probably reused rather than a new one made. After that, GetNextVD for "portal" answers "connect2", which shows a session now holds "connect". Last, View=None redirects to "/connect/logon.asp?UD=1&View=None".